Several declarations in the gdb native-interop layer are too thin for the code that uses them. A user data item's colour is an opaque four-byte blob. Callers therefore cannot test it for "no colour" (zero, which the colour combo box reports when nothing is selected) or for magenta, which must be drawn transparent. The person and text parts of a geocache log, the route-preferences interface and the track filter have no declarations at all, and some UI code still imports the old namespace. These declarations should match how the code actually uses the types, so that it builds and colours render correctly.

Today `Color_t` is declared as an empty sequential struct of size 4. The only layout note says the database stores an int at offset 0. Because the struct has no members, code that reads a user data item's colour cannot compare it against a named value or against zero. The colour combo box hands back zero when nothing is selected, and the drawing code needs to recognise magenta so it can paint it transparent. Neither works against an opaque struct.

I could keep the struct and give it an int field at offset 0. But every use treats the value as a named choice, so an enum fits better. An int-backed enum is still four bytes, so anything embedding a `Color_t` keeps its size. I name only the magenta value, as 1, because that is the only one the code relies on. Zero stays unnamed; the summary comment documents it as "no colour". I would rather not invent names for values nothing uses.

The geocache log container currently holds only `Log_t`, but the code also needs its person and text pieces. Each is 48 bytes, with a `Standard.NativeString` at offset 24, so opaque sequential structs of that size are enough. `RoutePreferencesIntf_t` and `TrackFilter_t` are referenced but never declared. Nothing about their contents is used, so size-1 placeholders in the usual style will do. `GeocacheVisit_t` is marked `LayoutKind.Explicit` with a comment about fields, yet it only wraps the `VisitType_t` enum. I switch it to `LayoutKind.Sequential` and reword the comment; the size of 1 stays the same.

Other places need to change with this. The `bc` files that import `Database` need `using gdb` so they resolve these types. `adv::Adventure_t` needs an explicit layout with its nested `Metadata_t` at offset 248, after the database that starts at 16. I should still check for any other caller that treated `Color_t` as a struct, for example with `default(Color_t)` or by passing it by reference, since its semantics change even though its size does not.

A test should pin down the following: `Color_t` is four bytes and its default value is zero. Magenta has the value 1. `Person_t` and `Text_t` are each 48 bytes. `GeocacheVisit_t` still measures one byte after the layout change.